The scripted pinch playback builds fake touches with more than the zoom handling needs. It fills in a frame time pulled from the host and a fixed tap count, and nothing appears to read either one. The synthetic touches should carry only the finger id, position, movement delta and phase, so that playback does not depend on host timing it never uses.

For each frame the player interpolates each finger from a to b across steps. It marks frame 0 as Began, frames past steps as Ended, and everything in between as Moved. It builds a Touch with fingerId, position, a deltaPosition relative to previous[i] (zero on the first frame) and the phase, and it also sets deltaTime from Host.FrameTime and tapCount to 1. The pinch consumer in ZoomContainer only uses position and deltaPosition to work out previous and current world distances. So the extra fields tie playback to Host.FrameTime and give the zoom code nothing it needs. I am dropping them rather than swapping in a made-up constant, because a fixed value would still be data nobody reads.

The risk is that deltaTime and tapCount now stay at their default of zero. Any other input code that checks tapCount or divides by deltaTime would act differently under playback, so I still need to search the project for readers of those fields. A test should replay a pinch and check that the phase sequence is Began, then Moved, then Ended. It should also check that the first delta is zero, that later deltas match the interpolation steps, and that the resulting zoom is unchanged.